When a new save is shorter than the save already on disk, the file keeps leftover bytes from the older, longer save after the new XML. On the next start the save file then cannot be read back, so progress is lost. Saves should always overwrite the file completely. A failed load should not leave the file or container held open.

The save path opens the XML file with FileMode.OpenOrCreate and serializes GameData into it. OpenOrCreate keeps the existing length, so when the new document is shorter than the old one, for example because the old file was written with Windows line ends or held larger values, the old tail stays after the new root element. The deserializer then finds trailing content and throws. FileMode.Create truncates an existing file or creates a new one, so the old bytes are gone. I prefer that over calling SetLength after writing, because it fixes the problem where the file is opened and needs no extra step. The reading path keeps OpenOrCreate with FileAccess.Read for now.

On load, if Deserialize throws, stream.Close and container.Dispose are skipped and the file and container stay open. I'll wrap the deserialize in try/finally so both are always released. The test should seed a longer, CRLF-terminated earlier save in the data folder, then save new progress and restart. It should check that highscore and lang come back intact.